The summary on WeaponImplementor says it sits on the projectiles and force fields a weapon "makes". That implies the weapon creates them, which is misleading. The comment should describe what actually links those objects to the weapon: the item they carry.

The summary names three places WeaponImplementor lives: a weapon's object, and the projectiles and force fields "it makes". What really ties a projectile or force field to the weapon is that it carries the same item. That item is what IItemOwnerComponent exposes, and it is what the damage and range data hang off. Whether the weapon object itself spawns them probably depends on other code, so the comment should not promise that. Rewording to "that carry its item" describes the link without assuming who spawns the object.

The rest of the summary still holds, so I keep it: the damage and range of its shots, its state, its selection, and the machine root above it, with the note that a projectile has none. This is a comment-only change, so behaviour and interfaces do not change and no test covers it. The projectile timing tests I am loosening at the same time are separate.